The dots between the four octets in the IP address control look wrong. They sit vertically centred, so they float at mid-height instead of at the baseline like a real period. Their transparent background does not match the text boxes' window colour, and it does not follow when the control's BackColor changes. The separators should look like part of one continuous input field.

At present the constructor creates each octet TextBox and adds it to Controls right away. For the first three octets it also creates a dot Label with TextAlign MiddleCenter and a transparent BackColor and adds it too, so boxes and labels go in interleaved. OnBackColorChanged pushes the new colour only to the TextBoxes. The labels stay transparent and show whatever the parent paints, which does not match the boxes' Window background. OnLayout gives each dot a width of 6. That is tight for a period glyph once alignment changes.

I'll give the labels SystemColors.Window as the starting BackColor so they match the boxes, and extend OnBackColorChanged to apply BackColor to every label in dots. Switching TextAlign to BottomCenter with an explicit empty Padding puts the period low, like a real dot. I'll widen dotW to 8 so the glyph has room, and let the octet width formula adapt. I'll also stop adding controls inside the loop and add parts and then dots with AddRange after it. That keeps creation separate from parenting, and z-order is no longer interleaved. A test should check that the dots track BackColor changes, that the octet width still follows from the new dot width, and that Tab order between the octets still works.